This screen test assumes the local player owns only the knight, but heroes that other tests leave on the shared local player, the bandit among them, are still there when it runs. The result then depends on test order, and it should not. The test should start with just the knight, whatever ran before it.

The test loads GameUI, serves the shipped hero sheets, fetches the local player from PlayerMgr.Instance, adds a level-1 ready knight, and gives 10 stone_bandit. It never clears the heroes the player already has. The local player is probably a singleton shared across tests, so a hero left by an earlier test, the bandit for example, is still owned here. Then the test's idea of "bandit not owned yet, stones in hand" no longer holds, and its checks pass or fail depending on run order.

The narrow fix is to call player.HeroMgr.ClearAllHeros() right before adding the knight, inside the test itself. I could reset player state in a shared setup, but that would change the other tests, and this test is the one that needs a known roster. Items are already replaced through SetItems, so only the heroes need resetting. I'll also update the comment to explain the clear. The test should pin down that the player starts with the knight and nothing else, even after a test that leaves the bandit on the player.